The HUD death-screen test skips the real damage path: it sets the player's health directly and flips the death screen by hand. Lethal damage should show the death screen and freeze time. Further hits while dead must not hide it, and it should reappear after respawning.

The test sets `m_CurrentHealth` on `vp_FPPlayerDamageHandler` to 10 and then calls `ui.ToggleDeath()` itself. That proves the screen can be toggled. It does not prove that dying brings the screen up. Because the call is named as a toggle, a second death notification could probably flip the screen back off. An extra hit landing on a dead player is exactly that case. I'll drive it through `hurt.Damage` instead: a 150-point overkill hit, then a 5-point hit while already dead. After both, the test still expects `deathScreen` active, `pause` inactive and `Time.timeScale` at 0.

At the end of the test, the player has respawned and Escape has paused the game. I'll press Escape again to unpause, deal 100 damage, and assert that the death screen comes back. That pins down that the death state resets on respawn and that a second death works. The production death handling probably needs a look so that it sets the screen on rather than toggling it.